Several public field and parameter names in the netmanager SDK interop types are misspelled. Examples are stTraffceSnapRuleCfgs, iCofirmTime, nChomaSuppress, nSingnal, stRegconizeLimit, emShanpshotMode and pstpstLoadDataPair. Callers have to type these typos. The names should be spelled correctly without changing how any struct marshals.

The interop structs carry typo'd names like stTraffceSnapRuleCfgs on STU_CFG_TRAFFIC_SNAP_TIME_SCHEDULE, and similar ones on the face-push limit, snapshot mode, image and signal types. The callback parameter is also named pstpstLoadDataPair. I'm renaming each to its correct spelling: stTrafficSnapRuleCfgs, iConfirmTime, nChromaSuppress, nSignal, stRecognizeLimit, emSnapshotMode and pstLoadDataPair. A rename only touches the managed identifier. Field order, types and the MarshalAs attributes (for example SizeConst = 8) stay the same, so the native layout is unchanged. This breaks source compatibility for callers, and every use in the project probably needs updating along with it.

One edge case is code that looks up fields by string. The existing test passes "stTraffceSnapRuleCfgs" to Marshal.OffsetOf, which throws if the field no longer exists. That string has to become "stTrafficSnapRuleCfgs". The test should still confirm that the field's offset plus 8 times the size of STU_TRAFFIC_SNAP_RULE_CFG equals the schedule's marshalled size. That pins down both the new name and the unchanged layout.